In the tutorial level class, the field holding the scripted steps is called `_actionStack`, but it is a FIFO queue: steps are enqueued while the tutorial XML loads and dequeued in order as the player advances. Its own doc comment says it is a queue. The name makes readers expect last-in-first-out order, which is misleading when debugging the tutorial flow. A local called `figureL` has an unclear suffix too. Give these names that say what they hold, with no change to tutorial behaviour. Apply the same tidy-up to similar unclear one-letter locals elsewhere in the code.

The tutorial level keeps its script in a `Queue<System.Action>`. `Load` creates it and walks the tutorial XML. Each recognised element enqueues a delegate: show a dialog, create a hand pointer, set `_expectedStep`, or lock and unlock the field, figure moves, figure rotation and the skip button. `NextAction` first destroys any existing hand pointer. If the queue is empty it calls `UnlockAll` and returns. Otherwise it dequeues the next delegate and runs it. The order is strictly first-in-first-out, and the summary comment above the field already says "A FIFO queue of scripted steps". The only thing wrong is that the field is named `_actionStack`.

That mismatch is the whole problem. Anyone reading `NextAction` or the lock and unlock helpers sees "stack" and has to check the declared type to learn that steps run in the order they appear in the XML. I could change the type to a `Stack` to match the name, but that would reverse the script and break every tutorial. Rewording the comment would not help either, because the name is what readers see at every use. The right fix is to rename the field to `_actionQueue`, leaving its type and the `Enqueue` and `Dequeue` calls as they are.

The rename touches every use of the field. That means the initialisation in `Load`, the enqueues for Dialog, Handpointer and WaitForStep, the count check and dequeue in `NextAction`, and every branch of the lock and unlock helpers (Figure_Rotate, Figure_Move, Skip, field cell or whole field, and figure move or rotate with or without an `ind`). The field is private, so nothing outside the class should refer to it. A compile is enough to confirm that no use was missed.

While I am here, the two methods that turn a "Figure" target string into a game object or a position both hold `FigureStack.GetFigure(figInd)` in a local named `figureL`. It is unclear what the `L` stands for. I will rename it to `figure` in both places. The detach-then-attach of `NextAction` on `Placed` stays exactly as it is. As the comment explains, removing the handler before adding it means a figure that earlier pointers already targeted still advances the script only once per placement. The first method still returns `FigureStack.GetFigure(figInd).gameObject` by a second lookup rather than through the local. I will leave that alone so the change stays a pure rename.

The same kind of tidy-up applies in the Facebook helper's leaderboard code. There a one-letter `l` holds the leader found in the cached `Leaders` list, whose picture is reused so the avatar does not have to be loaded again. `knownLeader` says what it is. The lookup and the null check do not change.

None of this should change behaviour, so there is nothing new for a test to check. What a test should pin down is that tutorial steps still run in XML order. Loading a small script with, say, an unlock, a dialog and a WaitForStep, then calling `NextAction` step by step, should run them in that order and call `UnlockAll` once the queue is empty. A test that places a figure targeted by two hand pointers would confirm that the `Placed` handler still fires `NextAction` only once.